Dialog-owning objects can already show some dialogs on their own dialog group, but not everything that the new unlock and purchase flows need. Callers cannot show an arbitrary dialog model from the owner. They cannot compose a multi-line message as a header with extra lines. The Valiant unlock info dialog cannot be shown, with its result returned, and has no way to report a failed purchase settlement. The goal is for all of these to go through the owner's dialog group, respecting cancellation.

The extension class in Belsavio.Dialog already routes dialog work through IDialogUser.GetDialogGroup(). It also has helpers that store a dialog group on a page view. I add thin extensions in the same style. ShowDialogAsync forwards the model to the group. ShowMessageDialog constructs a MessageDialog on the group. MessageDialog collects the header and any submessages added in the same frame, then shows them joined by newlines as one confirmation message on the next frame. Probably this is for the purchase-detail lines, given the new localization terms. Keeping these as extensions, rather than adding members to IDialogUser, avoids touching every implementer.

For ValiantUnlockInfoDialogModel, which now has a Buy result and a constructor from a TroopsSkinMaster, I add Activate. It shows the model through ShowResultDialogAsync typed on its nested DialogResult and passes the cancellation token through. I also add ShowErrorDialog, which shows the PaymentController FailedToSettlement term as a left-aligned confirmation message. Putting model-specific helpers in the generic dialog extensions couples this namespace to Belsavio.Pages.Valiant, and I accept that. I use fully qualified names, which avoids adding using directives. Callers of Activate still need a look to make sure they handle every DialogResult, including Buy. Tests should pin down that cancelling the token ends Activate and ShowErrorDialog. They should also confirm that submessages added right after ShowMessageDialog appear in the single message.